Creating a view definition through the security service gives nothing back, so callers cannot learn the new record's identifier without a second lookup. The security service contracts should also be usable through the client's shared, generic service-calling path, and today they are not.

Right now IViewDefinitionService, like the other contracts in Common.sec, extends EnterpriseFramework.Entity.Common.IService2 and IDisposable. Its Create operation returns void. The client-side service provider constrains its generic call helpers on the IService2 type from the Common namespace. Contracts built on the other IService2 do not satisfy that constraint, so I move every contract in Common.sec onto Common.IService2. Doing this for only some of them would leave the set split across two marker types.

For Create, I change the return type to long so the caller gets the new identifier straight away. The alternative is a follow-up Read or List, which costs a second round trip and makes it hard to pick out the right record. I still need to confirm that the view definition key really is a long; other services here use int identifiers. This is a contract change: the server implementation has to return the id, and any generated proxies or callers that expect void have to be updated. A test should check that Create returns an id that Read then resolves to the same view definition. It should also check that each contract is assignable to Common.IService2.